The host's "drag" command can't play a level in scene "mixedScene". It looks for a bare Board object and places the pointer relative to that object, so chains miss their cells or can't run. Dragging should hit the intended tiles, and the board should settle after release, so play tests can drive levels.

Right now Drag finds any Board with FindObjectOfType and turns each "row,col" into a world point from board.transform.position, scaled by board.transform.lossyScale. In the play scene the Board sits on the same object as ConnectGame. The tiles, though, are laid out under the game's tileContainer, so the cell's local position has to be taken relative to that container's position and lossy scale, not the board root's. I'll look up ConnectGame instead. If either it or its tileContainer is missing, I print "no board to drag on". Otherwise I take Board from the same object with GetComponent and use the container's transform for the screen point. I'm keeping GetLocalPos so the cell math stays in one place.

After the mouse is released, one step probably isn't enough for the game to both see the release and start resolving the chain, so I'll add a second EngineLoop.Step. I still need to check whether the input handling needs more frames than that. Tests should pin down a few things. A two-tile drag changes nothing. A longer chain breaks its tiles, uses a move, scores and refills. Both should hold on a level reached from the map, so that the screen's grid and HUD show the result.